The settings pages no longer compile because the language list and the About page's privacy paragraph still use the old names for a language entry's display text and culture, and for the passwords privacy string. They should build again with the same language choices and privacy text.

The language picker in SettingsPages starts with the "System" entry (empty string), then adds one entry per AppLanguage.Languages item as a pair of its native name and culture. It reads these as l.Native and l.Culture. The About page fills its passwords paragraph from Strings.About_PrivacyText. Those members have probably been renamed elsewhere, to Label and Code on the language entries and to Settings_PrivacyText in the resources, the same way the nearby code is following renamed enum members such as JumpProblem.Circle and SettingsSyncStatus.WaitingForFolder. So these references now fail to resolve.

I will point the references at the new names and change nothing else. I will not put back the old names as aliases, because that would leave two names for the same thing. Before the rename I need to check two things. Label should still be the native display text and Code the culture string, because the restart row compares the chosen value with the language the app started with. Settings_PrivacyText should also carry the same wording in every resource language. A test should check that the language list still begins with the System entry and empty code, and that each later pair matches an entry's label and code.